The restaurant search page no longer fits with the other pages that now build their UI in code. It still depends on a separate restaurant row template loader, it still carries a XAML compilation attribute even though it has no XAML to compile, and it keeps an unused theme import. The restaurant results list should use the shared location item template, and the page should build cleanly with the other code-built pages.

`FindPeltebexPage2` builds its whole UI in its own `InitializeComponent`. For the results list, it binds `SearchResults` to a `StackLayout` and sets the item template with `new DataTemplate(LoadRestaurantTemplate)`. The doc comment says that loader must exist, so the page is tied to a per-page factory method. The `[XamlCompilation]` attribute does nothing for a page with no XAML. The `PriroTix.UI.Themes` import also looks unused, though I still need to check that nothing in the file relies on it.

I could write a local `LoadRestaurantTemplate` to match. Instead I'll follow the other pages (cart, order category, reorder), which now call a method that returns a ready `DataTemplate`. Here that is `CreateLocationTemplate()`. I'll update the doc comment to point at it and add a "(.4)" tag, whose meaning is unclear to me.

One risk needs checking. The factory form builds a fresh view for each item, and the returned template has to do the same, so that restaurant rows never share view instances or tap handlers. A test should confirm three things: `restaurantList` has a non-null item template, each `SearchResults` entry gets its own view, and each view's binding context is its item. An empty `SearchResults` should leave the list empty.